Every scene builder repeats the same steps to create the main camera (tag plus Camera component) and the Back button (scene loader plus back-key handler), with small differences in each. Scenes should get these from one shared place so they stay consistent and cannot drift.

Right now Build() in this scene makes an "ARCamera" object, tags it "MainCamera" and adds a Camera by hand. It then builds a "Back" button with a BackButtonHandler and a SceneLoader whose Load runs on click. The other scene builders copy one or both blocks, and the copies already differ. Some add SceneLoader before BackButtonHandler and some after. One sets "_sceneName" to "Menu" explicitly. One fetches the Camera reference from the AddComponent result.

I'll add two helpers next to Button and Input, MainCamera(name, parent) and Back(), and call them from every scene. MainCamera takes an optional parent, since the player scene nests the camera under "Player" and needs the Camera afterwards. That scene will get it with GetComponent<Camera>(). Back() returns the Button for callers that keep it. The scene that passed "Menu" explicitly should probably still reach Menu through SceneLoader's default "_sceneName", but I need to check that. A test should confirm that each built scene has exactly one camera tagged "MainCamera" with a Camera component, and a Back button carrying both SceneLoader and BackButtonHandler.